Deleting a service or non-inventory item returns before QuickBooks has removed it, and any failure during the deletion is lost. The caller cannot tell whether the item is gone. Item deletion should finish before the method returns, and errors should reach the caller.

The item delete method looks up the item first. If it is an ItemService or an ItemNonInventory, it calls _itemService.Delete with the matching list delete type. That overload is declared void on the interface and implemented as async void, so the caller cannot await it. The method returns while the request is still running. An exception thrown inside an async void method does not come back to the caller, and probably goes to the synchronization context instead. The delete type is also held in a field that InitRequestDeleteMsgSet reads, so overlapping calls can step on each other if nothing waits.

I will change the interface and implementation to return Task and await both calls. Wrapping the call in fire-and-forget handling would only hide the problem. Any other callers of this overload probably need a look too. A missing item, or an item of another type, is still left alone. A test should check that a deleted item no longer shows up when the delete call returns, and that a failing delete surfaces as an error.